Tests that wait for a condition have to get around the string-returning wait helper by writing "? "" : null" ternaries. That trick is hard to read and easy to invert by mistake. Test code should be able to wait directly on a plain true/false condition.

Today App.WaitFor takes a delegate that returns a string, and it stops polling once it gets a non-null result. Every caller that only wants to wait for a boolean wraps it as "cond ? "" : null". The hive test is the worst case. Waiting for the hive key to disappear has to be written as "HiveKey(sid) ? null : """, which reads backwards and could easily be flipped without anyone noticing. I will add a static App.WaitUntil(Func<bool>) that simply delegates to WaitFor. That keeps all the polling and timeout behaviour in one place. Its doc comment says ten seconds, which I still need to check against WaitFor. I am not replacing WaitFor, because callers that actually want a returned string probably still need it.

In this file I switch the row-disappearance wait and both hive load/unload waits to WaitUntil, writing the unload wait as a plain negation. The row-size wait in the other test file and the new job tests use WaitUntil too. No new assertions are needed: the existing tests still exercise the same waits, so they should behave exactly as before.